The registry helper methods in the TwelveDExport code open RegistryKey objects and never close them. Every call to check for a key, read or write a value, or delete a key or value leaves a native registry handle open until the garbage collector finalizes the object. This happens often during export, so handles pile up. A key that is still open can also get in the way of deleting it. Every helper should release each key it opens as soon as it finishes with it, on every return path, and the methods should keep their current return values and behaviour.

Each helper in this class follows the same pattern. It calls OpenSubKey or OpenOrCreateSubKey for the given hive and path, checks the result for null, and then does one thing with it: report that the key exists, read a value with GetValue, write one with SetValue (plain, DWord, QWord, MultiString or ExpandString), or delete with DeleteValue, DeleteSubKey or DeleteSubKeyTree. The RegistryKey that comes back is never disposed. The existence checks are the worst case, because they open a key only to compare it against null and then drop it. The delete helpers open two keys: the parent, and the child under path + "\\" + nodeKey just to confirm it is there. Both are leaked.

The cause is simply missing cleanup. RegistryKey wraps a native handle and implements IDisposable. When nobody disposes it, the handle stays open until finalization. A helper class like this can be called many times, and relying on the finalizer is wasteful. For the delete helpers it is also untidy to hold an open handle on the child key while asking the parent to delete it.

My plan is to wrap each opened key in a using block around its current body. I prefer this to adding Close calls before every return, because several methods return from inside the block (the null checks, the GetValue path, the exists checks), and using disposes the key on all of those paths and when an exception propagates to the outer catch. A using on a null reference is legal in C#, so the existing null checks can stay inside the block without any reordering. For the one-line existence helpers I can put the using straight around the if, which keeps the methods short.

The child key in the delete helpers needs different handling. It exists only as a probe, and it must be released before DeleteSubKey or DeleteSubKeyTree runs. So I'll store it in a local, return false if it is null, and otherwise call Close on it right away before deleting through the parent. A using block would also work, but it would need the delete inside it, and then the handle would still be open during the deletion. Closing it explicitly keeps that ordering clear.

Return values and the catch blocks stay as they are. The value reader still calls GetValue twice, and I'll leave that alone to keep this change about disposal only. The parts that still need a look are OpenSubKey and OpenOrCreateSubKey. They probably open the hive root key too, and if so that key is leaked in the same way inside them. That is a separate fix. I also need to confirm that no caller keeps the key returned from these internal openers, since the public helpers never hand a key back to their callers.

A test should write a value under a scratch key, read it back, check that it exists, and then delete the value and the key. The results must match what they were before: true or false, the same object returned, and false for a missing node in both delete helpers. Deleting a key right after checking that it exists should work in the same process. Repeating the exists and get calls in a loop should not make the process handle count grow, which is the behaviour this change is meant to lock in.